Deleting a player's save data leaves the save slots untouched. On the next boot, the old slot contents can still be sent to the server or restored from it. A reset should empty every slot and keep them empty across a restart, so the wipe actually holds.

Right now DeleteSaveData removes the user, shop and backup files inside a try/catch that only logs a warning on failure. It then recreates gameflags. The primary account file is kept on purpose so the guid survives. Nothing here touches the slots held by globalObject.saveLoad, so they outlive a reset.

Calling RemoveLocal might look like the fix, but its comment says it also forgets the revision. The next boot's forced save then probably wouldn't overwrite the server's copy, and the old slots could come back. So I want SaveLoad to null out every slot and write the local file, keeping the revision. The empty slots then win on the forced save.

I'll call this after the try/catch, so it still runs if a file delete throws. I'll also update the summary comment.

A test should reset, reboot, and check that every slot is empty and that the server's copy has been replaced.